When a bomb hits a floating mine, the mine explodes twice: two explosion effects appear and the mine's destruction runs twice. A bombed mine should explode exactly once and award its score, and anything else touching it should still set it off.

Right now `OnTrigger` calls `Explode()` unconditionally at the top, before it checks what touched the mine. The bomb branch then calls `DoApplyDamage(bomb.MakeDamage())`, which explodes the mine again, as the existing comment admits. That is the cause of the double explosion for bombs. Other colliders, such as the zeppelin, go only through the single top-level call, so they are fine.

I'll move the `Explode()` call below the bomb branch, which already returns. Bombs then explode only through `DoApplyDamage`, and everything else, including the zeppelin check that follows, still explodes the mine first. I'd rather keep `DoApplyDamage` as the single path for bombs than skip it, because scoring probably depends on it. A test should bomb a mine and assert that exactly one "MineExplosion" object exists, that the score is right and that the sound plays. A second test should have the zeppelin touch a mine and assert one explosion and that the zeppelin is dead.